Opening the info panel on the same tile a second time makes it slide open much faster than it should. The second open should look exactly like the first. Each SetInfo setup path (for the block, the shape and the skin) should give the same speed no matter how many times it runs on a view.

Right now each SetInfo overload sets openSpeed = Screen.height * openSpeed. The field starts out at the base value of 3. The first call gives the intended speed of 3 × screen height. Because the value is multiplied again on every later call, the speed grows by a factor of the screen height each time the same view is reused. After a couple of opens the panel basically snaps into place. The existing comment already points out this compounding.

I'd rather not add a separate base-speed field or a "first setup" guard. I will compute openSpeed from the base constant instead: Screen.height * 3f. That makes the calculation idempotent and keeps the fix local to the three setup paths: block, shape and skin. It also means the value now follows the current Screen.height on every call, which is fine. I'll rewrite the comment to match. A test should call SetInfo twice on one view and check that openSpeed is the same after each call.